Listing the subdirectories or files of a host-side archive directory returns nothing, even when the directory has content. Code that walks an archive backed by the host file system therefore misses every entry. Listing should return all subdirectories and files, honouring the requested search option.

The wrapper around the host DirectoryInfo builds its arrays by calling GetDirectories and GetFiles with string.Empty as the search pattern. An empty pattern matches no entries, so the lists of ArchiveHostDirectoryInfo and ArchiveHostFileInfo are always empty, whatever the directory holds and whether searchOption is TopDirectoryOnly or AllDirectories. The caller's intent is clearly "everything", so the pattern should be "*". I prefer that to the parameterless overloads because those have no SearchOption parameter, and the caller's option still has to reach the host.

With "*", names that have no extension are matched, and AllDirectories recurses into nested folders as expected. The wrapping loops and the IArchiveDirectoryInfo/IArchiveFileInfo return types need no change. A test should create a host directory that holds a file, a subdirectory and a file nested inside that subdirectory. It should check that TopDirectoryOnly returns only the direct children and that AllDirectories also returns the nested file. The backup round-trip tests probably depend on this listing too.